Agent code writes and checks cockpit state with bare numbers: face 0 or 1, action 0 or 10, message 0, and in one place message 21. A reader cannot tell what 10 or 21 means without digging, and a wrong digit would compile silently. Fargo is the worst case because its movement, jumping, magnet and path-walking code is full of these values, but Ghost, Foban, Trooper, Juggernaut and probably other agents do the same. The values should read as named left/right, idle/walk and normal/jump meanings, shared by all agents. Behaviour must not change.

Fargo sets cockpit.face to 1 on start and to 0 or 1 from horizontal input, velocity direction and path walking. It sets cockpit.action to 10 when moving and 0 when not. It clears cockpit.message to 0 after consuming a jump, jump-to-height, jump-back or magnet-attach message. The state machine tests action == 10 to choose walking over idling after landing. Rendering mirrors the chassis when face == 0, and rolling flips its spin sign when face == 1. None of this is wrong, but the meaning of each literal lives only in the reader's head. Fargo already uses names for its other messages, such as MESSAGE_JUMP, MESSAGE_JUMP_BACK_TO_TARGET and MSG_ATTACH_TO_MAGNET, so the bare zeros next to them look odd.

The cause is that the basic cockpit vocabulary (facing, idle/walk, the "no message" state, the jump message) has never been named in one shared place. Every agent subclass repeats the numbers. Juggernaut writes 21 for jump and needs a comment to explain it. Foban has a comment saying face 0 means left. I want shared constants on Agent: FACE_LEFT, FACE_RIGHT, ACTION_IDLE, ACTION_WALK, MESSAGE_NORMAL and MESSAGE_JUMP. Each keeps exactly the current numeric value, and each call site uses them.

An enum is the other obvious option. It would mean changing the cockpit field types or casting at every site. The cockpit fields are compared and assigned as plain numbers in many places, and may be stored or sent elsewhere, so that is a wider change than I want here. Plain constants with the same values keep every comparison and assignment identical at runtime. I write them qualified as Agent.X even inside subclasses, where the bare name would also resolve. That makes it clear these are the shared base values and not a subclass's own message codes.

The edge case that needs care is the path-walking coroutine in Fargo. It keeps a local byte face, assigns it FACE_LEFT or FACE_RIGHT, compares it against FACE_LEFT, and later copies it into cockpit.face. The constants therefore have to assign to a byte without a cast, which works if they are compile-time constants whose values fit in a byte. Otherwise, every replacement must map to the same number: 0 to FACE_LEFT only where it means a facing, 0 to ACTION_IDLE only where it is an action, and 0 to MESSAGE_NORMAL only where it is a message. I have to check the field at each site and not just the digit. The facing ternaries must keep their sense: left gives -1, anything else gives +1.

Beyond Fargo, the same substitution applies in Ghost, Foban, Trooper and Juggernaut, including Juggernaut's message 21, which becomes MESSAGE_JUMP. Other agent classes probably carry the same literals and still need a look. If the journal/log replay stores or compares these values, it has to keep working with unchanged numbers. Keeping the values unchanged is what protects that. Comments that quote the raw numbers, like "Face 0 means left" or "Message 21 carries…", can stay accurate but may deserve a later tidy-up.

A test should pin the values themselves: FACE_LEFT is 0, FACE_RIGHT is 1, ACTION_IDLE is 0, ACTION_WALK is 10, MESSAGE_NORMAL is 0 and MESSAGE_JUMP is 21. It should also check behaviour. Horizontal input left or right should set the expected face and mirror the chassis, input should switch action between idle and walk, landing with walk held should enter walking, and a consumed jump message should reset to normal.